The expedition test in the team window checks that only the expedition's battle button is shown. It misses the march's battle button and the gathering's retreat button, so a regression that shows them on an expedition would go unnoticed. The test should also reject those two buttons.

Right now the expedition test opens the window with _openExpedition and asserts that teamDetailSiegeItem and btnBattleLevel are active. It then asserts that none of btnCityWallGarrision, btnCityWallRetreat or btnGarrisonRecall is active. The window also has btnBattle and btnRetreat, which probably belong to the march and gathering modes, and nothing checks them here. If the window's mode switching broke and showed them next to btnBattleLevel, this test would still pass, and a player might press the wrong action.

The simplest fix is to add btnBattle and btnRetreat to the same DoesNotContain array with the same activeInHierarchy predicate. That keeps the "only this mode's button" check in one place instead of adding a separate assertion per button. The comment above the test lists the buttons that must stay hidden, so it should name the march and gathering too. The rest of the test does not change: choosing the second tab still gives SelectTeam 1, the battle press is refused with "TeamNoHero", and 8/13 is not sent.